The calibration record save methods build their file names from local variables called s1, s2 and s3, and those names mean different things in different methods. In most, s1 is the range text and s2 the date, but in the external pressure method s1 is the date and s2 the serial number. In the clamp method a comment even refers to "s1". Reading or reviewing the naming scheme is error-prone as a result. The variables should be named for what they hold. Every file name produced must stay exactly as it is today.

Every save method in this class builds a file name the same way. It takes two text parts and writes, for each one, a two-digit length followed by the text. It then appends "ucal" for a user calibration and "fcal" for any other role. The parts come from locals named s1, s2 and sometimes s3. What those names hold changes from method to method. In the electric, temperature and DC methods, s1 is item.DisplayRange and s2 is the formatted date. In the two AC methods, s1 is the literal "AC". In the barometric method, s1 is the localized single-point or two-point text. In SaveExtPMCaliRecord the order flips: s1 is the date, s2 is PM.SN, and the format call passes s2 before s1. The clamp and current output methods add s3 for the serial number and use s3 and s2, leaving s1 out of the name.

So the trouble is not a wrong result but names that carry no meaning. The one place where the order really differs, ExtPM, looks identical at a glance to the range-based methods. The only hint is a comment. Anyone checking the file name layout has to trace each letter back to where it was assigned.

My plan is to rename by role. The range goes to rangeText, the date to dateText, serial numbers to serialNumber, the AC literal to itemText, and the barometric localized text to pointsText. Because each name now says what it holds, the ExtPM format call reads serialNumber then dateText, which makes the reversed order plain without any extra explanation. The clamp comment that mentions "s1" has to become "rangeText", or it will point at a name that no longer exists. The ExtPM comment about order and the AC 2D comment about the empty dictionary stay as they are.

The repeated string.Format call suggests pulling the name building into one helper. I am not doing that here. The methods differ in which two parts they pass and in what order, and a shared helper would hide exactly the difference I want to make visible. A pure rename also keeps the risk near zero. The format strings, the "D2" prefixes, the date format "yyyy-MM-dd HH_mm_ss", decimals and units are all left untouched.

The edge cases carry over unchanged. In the clamp and current output methods, rangeText is still assigned but not used in the name, which matches the existing comment. The 2D AC method still takes its date from the first dictionary entry and throws on an empty dictionary, and its catch returns false as before. The barometric name still depends on the UI language. No other file changes with this. The locals are private to their methods, so callers and any code that parses these names are not affected by the rename. Still, I want to check that nothing elsewhere reads the file names on the assumption of a particular part order.

A test should pin down exact file names before and after. For a range "20V" and a fixed date, the name should start "0320V19" and end in ".ucal" for the user role and ".fcal" for another role. The AC name should start "02AC19". For ExtPM and the clamp, the serial number must come first, with its two-digit length prefix, followed by "19" and the date. Comparing whole strings against the current output catches any accidental swap of arguments.